When the TxSkewTime or RxSkewTime entry in the saved general settings holds a value that is not a valid integer, the setting loads as 0 instead of the intended default of 2. A malformed entry should fall back to 2 so the skew timing stays sensible.

The loader sets nValue to 2 before each int.TryParse call, as if that seeded a fallback. It does not, because TryParse always writes its out parameter and writes 0 when parsing fails. So a non-numeric TxSkewTime or RxSkewTime element silently becomes 0, and the earlier assignment does nothing. A missing element is different. Element(...) returns null and .Value throws, so that case goes to the existing catch block, and this fix does not touch it.

I'll check TryParse's return value and put 2 back into nValue when it is false. This keeps the current local-variable flow and the assignments to TxSkewTime and RxSkewTime unchanged. I'm not switching to int.Parse inside the try, since that would send a bad entry to the catch and probably skip the rest of the loading. A test should load settings with garbage text in each skew element and expect 2, and load valid numbers and expect them unchanged, including an explicit 0.